When a canopy's LAI goes past 10, the failure message is written to file 98, which nothing opens, so the note has no run-specific home. It should land in a log file in the run's own output folder, and the simulation should carry on to finish its years.

Right now the growth code checks lai > 10 and then calls WriteLine(98, ...) with the year and "simulation failed due to LAI > 10", followed by Stop. Nothing opens unit 98, so the message has nowhere defined to go. The simplest place to anchor it is create_output_files, because that routine already builds the run's output paths from work_dir_complete and run_name. Opening 98 there as run_name & ".log" puts the log next to that run's CSVs. I also need to close 98 after the daily loop ends. Stop only halts when a debugger is attached, so without one the run continues, and the comment should say this.

The test sets the olive sample's lad from 1.2 to 10 in input_tree_initial.txt, which should push LAI well past 10. It then checks that the run finishes without NaN and that daily growth output still covers 366+365+365 days. Last, it checks that olive_sample.log in the run's output folder is not empty and that every line ends with the quoted failure message.